When printing a party to Word, the audio-visual bookings have no export, unlike sections such as decorations. Users who book projectors, sound or other AV equipment need the same landscape document as the other sections. Each page header should carry the section title, the party heading and the column titles. The body should list each booking with its name, supplier, unit price, quantity, line total, arrival date and time, and note. The last row should give the section total. Missing dates, times or notes should leave the cell blank rather than stop the export.

The print form already builds Word documents for other cost sections, and the routine I am about to write follows WriteDecorations. That pattern starts Word through m_wdApp and adds a document in print view and landscape. It types the title and heading into the page header, then puts the column titles into a one-row bordered table in that header, so they repeat on every page. It then returns to the main document and builds a borderless table for the data. Audio-visual bookings in rsPartyAudioVisual have no such routine, so I am adding one in the same shape rather than inventing a new layout.

The header text is GroupBox4.Text followed by strHeading. The eight column titles come from rsLanguage in this order: PrintHead1, PrintSupplier, PrintHead3, PrintHead2, PrintHead4, PrintSupDate, PrintSupTime, PrintHead5. That gives name, supplier, price, quantity, sum, date, time and note. Taking the labels from rsLanguage keeps the export translated like the rest of the form. The fields map straight across: AudioVisualName, AudioVisualSupplier, AudioVisualPrice, AudioVisualQuantity, AudioVisualSumPrice, AudioVisualArrivalDate, AudioVisualArrivalTime and AudioVisualNote. Money columns use "###,##0.00". Date and time use m_strDateFormat and m_strTimeFormat.

For sizing, I call MoveLast and then MoveFirst so that RecordCount is reliable. The body table is then created with RecordCount + 2 rows: one per booking, a blank spacer, and the total. After the loop, intLine equals the record count, so adding 2 lands on the last row. There I write PrintHeadSum in column 1 and the accumulated sum in column 5, under the sum column. I keep a local Double for the sum instead of reading it back from Word.

Error handling follows the existing routines with On Error Resume Next after Word is created. That way one bad cell does not abort the whole document. I still guard what I can. The note is concatenated with "" so a Null prints as blank. Date and time are written only when IsDate holds, so empty arrival fields stay blank instead of formatting Null. Some cases fall to the resume instead. A Null in name, supplier or sum price skips that statement, and a Null sum price leaves the total unchanged. With an empty recordset, MoveLast fails silently, the table gets two rows and the total shows zero. I release the app reference before filling the total, but oTable2 remains a live reference, so that is harmless. m_wdApp is cleared at the end so Word stays open for the user but the form lets go of it.

Range, oTable1, oTable2 and intLine are used without local declarations, so they are probably fields of the partial class. This is how the other routines share them, and I should confirm their types. The new sub also has to be reached. Whatever dispatches the Word button by selected section probably needs a branch for the audio-visual option that calls this routine. I need to look at that dispatcher and wire it in. The Excel all-sections export elsewhere is separate and does not depend on this.

A test should open a party with a few AV bookings, including one with no arrival date, no time and no note. It should check several things. The header repeats the eight titles in the stated order, and the body has exactly records plus two rows. The spacer row is empty, and the total in column 5 equals the sum of AudioVisualSumPrice formatted with two decimals. Missing date, time and note cells should come out blank. A party with no AV bookings should still produce a document showing a zero total.